The round character icon shown on character buttons during quests copies the id-setting and texture-loading logic of the square character icon almost line for line, and differs only in which asset bundle type it loads. Having two copies means any fix to icon loading has to be made twice and can drift. The round icon should reuse the square icon's behaviour and keep loading its own asset type.

Right now MonsterCircleImage and MonsterImage each declare a public UITexture texture, a private _id and an id setter. Both setters hide the texture by setting alpha to 0 when the id is empty or "000000000". Otherwise they fetch the texture through AssetBundleManager.GetDownloadedTexture2dAssetBundle and set alpha to 1. The only difference is the ICON_ASSET_TYPE constant: 17 for the circle icon and 18 for the square one. A const can't be overridden, so inheritance alone would make the circle icon load type 18. I'll turn the constant in MonsterImage into a protected virtual iconAssetType that returns 18. MonsterCircleImage then derives from MonsterImage and overrides it to return 17.

Because MonsterImage declares texture, it keeps its serialized name. Existing prefab references are probably preserved, but I still need to check them. Removing the public constants can break outside callers that read ICON_ASSET_TYPE, so I need to search for them. A test should confirm that each class requests its own asset type and that both still hide the texture for the empty id and the "000000000" id.